When a cell's value in the grid is changed, for example by typing "Bullone" and pressing Enter, Mono's grid keeps that cell's text box shown over the rows with the old text, and it does not redraw. The grid should show each row's current value after any change.

OnViewChanged currently redraws only when the ListChangedType is Reset, which covers a new sort or filter. It hides the columns' text boxes only when the view is empty. Mono's grid does not redraw after a sort or after a changed value. When an item changes, the event is not a Reset, so nothing gets invalidated. The editing TextBox of the column also stays Visible on top of the row, still holding the text it had before the change. The user then sees stale text even though the data underneath is right.

I plan to invalidate on every view change and to hide every column's TextBox every time, not only when rows is 0. Narrowing this to particular ListChangedTypes would make it easy to miss a case, and hiding the box costs very little, because a tap shows it again.

The Bind step for the first row stays as it is. The test should type a value, press Enter, and then assert that the column's TextBox is either hidden or already shows the new value.